When I play a game by e-mail and make a move, the game file mailed to my opponent does not contain that move. When they load the attachment, the last recorded move is missing, so their copy of the game is a move behind. The mailed game should hold the move just played, and the opponent's side should see it as the latest move. If sending fails, the move should still be fully taken back: the board, the engine's view of it and the move history should all return to how they were, so I can simply try again.

Right now a HumanEmail turn skips the usual history recording and pushes onto historyBoard and historyMove only after SendGameByEmail reports success. But SendGameByEmail writes a temporary file (GameName plus the three-digit move count, ".cgs") through SaveGame and attaches that. SaveGame probably serialises the history stacks, so the file is written before the move is pushed and the opponent gets a game without it. The ordering that keeps history honest on failure is the same ordering that makes the attachment stale.

I'll push newChessboard and move at the top of the HumanEmail case, before either colour's send, and pop both in the failure branches. That way the file holds the move, and a failed send still leaves history without a move the opponent never received. Pushing separately for each colour would duplicate the logic. The pushes are gone from the success branches. The history list box entry is still added only on success, as it is now. The failure branches already restore chessboard to newChessboard, the board before the move. But the engine probably still points at the moved board, so I'll also set engine.ForBoard back to chessboard. Otherwise a retry would search from the wrong position.

In SendGameByEmail, ChangedSinceSaved is cleared before SaveGame runs. I still need to check how SaveGame uses or sets that flag. Moving the clear to after the temporary save means the save never runs with the flag already cleared, and the flag after the call depends only on the send outcome. That keeps the existing intent: the flag is set again only on a successful send, so closing after a failure still asks for confirmation.

A test should start an email game as White, play e2–e4 against a local SMTP receiver, and pull the g1_001.cgs attachment out of the mail. Loaded into a fresh window, it should show "<e2,e4>" on top of historyMove and Black to move. A second test should use an empty SMTP server so the send fails. It should then assert that the board matches its state before the move and that the history stacks did not grow.